The record classes in the scheduling data layer use base-type names that have nothing to do with what those types are. The table returned by GetTable is typed as AppointmentCollection. Child collections derive from ContactBeliefCollection. Record constructors take their parent list as a LimitedRiskRecord. Prioritizers are typed as TaskEditForm2 and derive from RecordDetailForm2. Anyone reading ResourcePool, Calendar2, GoalStep, Stakeholder or StrategyItem is misled by these names. They should describe the role of each type so the model can be understood and maintained. Behaviour must not change.

ResourcePool right now takes a LimitedRiskRecord as the parent collection in its DataRowView constructor. When it finds a database in the DataSet's extended properties, it casts Tables.ResourcePool to AppointmentCollection before passing it to SetDatabaseTable. Its nested ProjectsUsingPoolCollection and ResourcesCollection derive from ContactBeliefCollection, and their GetTable overrides return an AppointmentCollection. The names have nothing to do with resource pools, appointments or beliefs. They describe a table abstraction, a record collection base and a DataView-backed record list.

I'm making this a rename-only change across all record classes at once. The table type becomes the IRecordTable interface. The collection base becomes RecordCollection. The parent list becomes DataViewRecordList. For GoalStep, Stakeholder and StrategyItem, the prioritizer return type becomes ITaskPriorityRules and the prioritizer base becomes RecordPriorityManager. ResourcePool has no prioritizer, so only the first three renames apply to it. The alternative is an alias or an intermediate subclass that keeps the old names alive, but that would leave two names for each concept, and the misleading one would keep spreading. The override signatures must match the base class exactly, so ScheduleRecordBase, the collection base and every subclass have to move together. Otherwise GetTable and RecordPrioritizer stop overriding. Whatever constructs ResourcePool or reads GetTable elsewhere still needs a look for the old type names.

The existing casts in the DataSet-attach path should keep working as long as the Tables properties already return something assignable to IRecordTable. I should confirm that for Tables.ResourcePool, Tables.ResourcePoolProject and Tables.Resource. The constructor's null-key Guid assignment is untouched. As a test, I'd build a ResourcePool from a DataRowView and attach it to a DatabaseContext. Then I'd check that RecordId is still assigned when the key is null and that SetDatabaseTable receives the ResourcePool table. I'd also check that both child collections resolve the same tables as before.